Logging in currently writes the user's password into PlayerPrefs, so it ends up in the prefs on disk even when "remember me" is off. Also, once the player leaves the login scene, the Firebase listener on remoteButtonState keeps reacting to changes. The password should stay in memory for the session only, and the listener should stop with its scene. Both behaviours need tests.

At the moment `UserLoginManager`, after a successful login, calls `PlayerPrefs.SetString("Password", password)`. `PointsTransfer` then reads it back from there to sign transfer requests. Because of this, the plain password reaches the prefs file no matter how the remember-me toggle is set. I'll hold it in a static, read-only-from-outside `SessionPassword` on `UserLoginManager` and have `PointsTransfer` read that instead. Clearing the key at logout would not be enough, since the password would still sit on disk for the whole session. `FirebaseController.StartListening` adds `OnRemoteValueChanged` to `ValueChanged` on a reference taken from `DefaultInstance` and never removes it, so the handler probably outlives the destroyed controller. I'll keep the `DatabaseReference` in a field and unsubscribe from it in `OnDestroy`, with a null check for the case where Firebase never became ready.

For tests, the first one turns off `rememberMeToggle` if it is on, logs in, and asserts that `PlayerPrefs.HasKey("Password")` is false. It also asserts that the raw prefs file named by `UNITY_PREFS` does not contain "pass1234". The second one points `FIREBASE_DATABASE` at a temp file and counts log messages containing "remoteButtonState changed". It expects exactly one after login, then changes the value, waits 2.5 seconds and expects the count to still be one. It must unhook its log handler, reset the variable and delete the file in a `finally` block.